The chart display forms leak resources, and resizing is wrong. Closing a display leaves timers, tooltips and the tool containers of the tools that were never shown undisposed, so tests have to clean them up by hand. Exporting the charts to an image leaves bitmaps and Graphics objects behind. When a user drags a chart divider to make a chart smaller, the charts below take more space than was freed and extend past the visible area. Trimming the range markers can also do more than remove the surplus markers. Everything a display creates should be released when it closes, and resizing should hand out exactly the freed space.

Disposal comes first. The form's Dispose releases m_Subject and the scroll manager, but it leaves m_CreateDisplayAreaTimer and m_ToolTip alone. I dispose both after base.Dispose, and I do the same for the timer in the sibling form. The intensity display only disposes the container it is showing, so it also has to dispose all four tool containers itself when disposing is true. A container left alive probably keeps reacting to the same tool's entries. Once that is done, the test helper that disposes the containers by reflection can go, and a test can assert instead that all four are IsDisposed after the form closes. In the export routine, each gallery Graphics and its bmpChart should be disposed right after use. When i == 0 the routine replaces grfxTemp and bmpTemp with correctly sized ones, so the old pair has to be disposed before that, and grfxTemp again after the loop. bmpTemp itself is still used afterwards, so it stays.

The resize bug is in the stretch calculation. Each control below m_ChartResize gets nStretch = maxRes. The last control then adds maxRes - nStretched on top of that. With two or more charts below the divider, the total is far more than maxRes. I want each of the cAfterControls charts to get an even share, maxRes / cAfterControls, and the last chart to get exactly the remainder, maxRes - nStretched, so integer rounding loses nothing. To use cAfterControls in the later loop I need to declare it outside the maxRes > 0 block. The division only runs when maxRes > 0 and the current control's Top is below m_ChartResize.Bottom. That control is probably one of those counted, so the divisor should never be zero, but I want to confirm that the counting and the layout agree on positions.

For the range markers, the loop that deletes surplus sliders calls RemoveRangeSelection(false) every time. That method probably does more than drop a single marker. When some markers remain (i > 0), I remove the control at j - 1 through m_CommonRangeSelectionBar.RemoveControl. The full path stays only for when none are left. I still need to check what RemoveRangeSelection does beyond that.

A test should drag the divider up by 40 pixels and check three things: the upper chart shrinks by the expected amount, the chart below grows, and that chart's Bottom stays within the parent's ClientSize.